Validation for a foreign counterparty (T_Tabeiat index 1) crashes when the selected city value is shorter than two characters. It should not throw. Such a value should fail the check and show the normal "wrong country of residence" message, which blocks saving.

The check for a foreign counterparty requires T_StateCode's value to be "98" and the city value's first two characters to be "98". Today it reads those characters with Substring(0, 2) on T_CityCode.SelectedValue.ToString(). When the state value is "98", the || goes on to evaluate the city part, and a city value of zero or one character makes Substring throw. So the user gets an exception instead of the validation message. I can replace the Substring comparison with an ordinal StartsWith("98"). A short string then just returns false, is negated to true, and falls into the existing MessageBox and return. Adding a length guard would also work but is longer for the same result. StringComparison.Ordinal keeps it an exact character match, as the old != comparison was.

SelectedValue being null would still throw at ToString(). The new code leaves that as it is, as it does the state check. I also update the comment to describe the new behavior. A test should cover a city value of "9" or empty with state "98", which should give the message and no exception. It should also cover "98..." passing and "97..." failing.